The debit card replacement terms screen has no test coverage for how it loads. When it initializes, it should ask the bank for the card request fee, and it should show the loading indicator during that request and hide it afterwards. Without a test, a regression could go unnoticed: the fee might never be fetched, or the loader might stay stuck on screen.

TermsAndConditionsViewModel in the DebitCards.Replace view models is built from an IDebitCardsApiHandler and an ILoadingService. Its Initialize call probably starts the fee lookup without awaiting it. The shared extension helpers now include TriggerLoading, which calls Show or Hide depending on a bool, and GetRushFeeAmountAsync, which simply forwards to GetDebitCardRequestFee. So the view model probably reaches the handler through that extension. Since it is an extension method, the recorder on the handler will only ever see the underlying GetDebitCardRequestFee call, and that is the name I should assert on.

I'll add a fact to the existing mobile tests using the same Recorder pattern as the neighbouring tests. It needs the two namespace imports. Initialize isn't awaitable, so the test polls: it waits up to 200 times with a 25 ms delay until the loading recorder holds at least two calls. The test should fix the exact order, Show followed by Hide, with nothing else recorded. It should also fix that exactly one handler call happens and that it is GetDebitCardRequestFee, which rules out duplicate fetches and any other endpoint. The recorded handler probably returns a default value, so the view model should cope with a null fee without throwing before Hide runs. If it doesn't, the poll times out and the order assertion fails, which is a useful failure to have.